The shop popup script is hard to read because many local variables and parameters have meaningless names. The achievement-list setup uses `componets`. The toggle handler takes `arg1` and `arg2` and builds a temporary object called `par`. The animation coroutine's object parameter is `trans`, and the achievement callback takes `obj`. A private helper is also misspelled as `HideShopPanelAndShowCurrentr`. I'd like these renamed to say what they hold or do, with no change in behaviour, so the achievement expand and collapse logic and the shop panel switching are easier to follow and maintain.

Today the popup builds the achievement list by spawning `achPrefab` for each entry. It grabs the `Achievment_menu` component into a variable named `componets`, fills in its price, label, progress text and got-state, and subscribes `GoOnState` to its `onState` event. `GoOnState(bool arg1, Achievment_menu arg2)` finds the clicked item's index in `achMenuList`. It then reparents every later item under a fresh `GameObject` called `par` and starts `Move(trans, up, index)`, which lerps that holder's y position. Afterwards `Move` reparents the items back to `panek`, adjusts `Scroll.to` and `Scroll.achDelta` by 89, destroys the holder and re-enables `canOpenAchieve`. None of the names tell a reader that `arg1` means "opening" or that `par`/`trans` is a temporary group.

This is a naming problem, not a logic problem. I'll rename each thing for its role. The component becomes `menuItem`, and the handler parameters become `isOpen` and `menuItem`. The temporary holder becomes `group` both in `GoOnState` and as `Move`'s parameter, so the same object carries the same name across the call. `ItemGotAchivment`'s parameter becomes `achivment`, matching the loop variable spelling already used in this file. I'm deliberately keeping the existing type and member spellings (`Achievment_menu`, `Achivment`, `achList`, `panek`). Those names are probably referenced from other scripts or serialized fields, and renaming them would widen the change well beyond a readability pass.

I'll also fix the `HideShopPanelAndShowCurrentr` typo. It is private, so only its callers in this class need updating: `BtnUpdatesOnUp`, `BtnHatsOnUp`, and the other hats entry point. I still need a look for any string-based invocation of this name, such as `SendMessage` or `Invoke`, elsewhere in the project. Unity wouldn't flag a stale string at compile time, so the search is worth doing. The public or internal entry points keep their names.

I considered going further, for example merging the two nearly identical branches of `GoOnState`, which differ only in the `up` argument passed to `Move`. That would be a real restructuring, though, and I want this pass to be purely renames so it is trivially reviewable. The same style of cleanup is happening in sibling scripts: hat variables become `hat`/`equipped`, and `MagicEye`'s parameter becomes `show`. Keeping this file to renames matches that scope.

The edge cases are about shadowing and capture. In `GoOnState` the lambda `c => c == menuItem` now captures the renamed parameter, which must stay distinct from the `c` lambda variable. The loop variable `i` in both branches is unaffected. In the setup loop, `menuItem` must not collide with any field of the same name on `PopupShop`; if one exists it would silently shadow, so that needs a check. The coroutine uses `group.transform` and `group.gameObject` exactly where `trans` was used, so the lerp and the final `Destroy` still target the temporary holder.

Since behaviour should be identical, the test is a regression check. Open the shop, expand and then collapse an achievement, and confirm that the items below slide by the same distance, reparent back under `panek`, and that `Scroll.to` ends where it started. Also confirm that rapid clicks are still ignored while `canOpenAchieve` is false. Switching between the updates and hats tabs should still hide the other panels and show the chosen one. Beyond that, a clean compile is the main guard for a rename of this kind.